The SQL Server comparison module's container setup still registers many data-comparison and scripts-folder types that the build cannot supply yet. It also registers a few types that exist nowhere and that no job uses. Because of this, the module does not compile, and the parts that do work cannot be built or tried.

The setup should compile while keeping every working registration: snapshot editors, the named option group controllers, and the schema comparison wizard and controls. Each missing registration should stay in the file and be clearly marked, either as waiting for its type or as deliberately dropped, so it can be restored later.

The registration method fills comparisonContainer depending on whether the data comparer, the schema comparer and their UIs are present. It also checks feature switches such as "ComparerScriptsFolder", "ComparerBackup" and "SchemaComparerSnapshot". Many of the types it names cannot be resolved right now. Among them are MappedDataObjectsViewControl, the scripts-folder editor builder and model, the destination controls, DataSourceExportForm, the whole data comparison wizard family, and SqlDatabaseComparisonDestinationForm from the Wizards namespace. The Wizards using directive has the same problem. Any one of these is enough to stop the file from compiling.

The missing types fall into two groups. Most are real pieces that are probably still being brought into the build, and their registrations will be wanted again. A handful exist nowhere and nothing depends on them: ScriptsFolderStructureOptionsForm, CompareController, MappingOwnersForm, FilterForm, CustomQueryEditControl and CustomQueriesMappingForm. I want the two groups to look different in the file. Waiting lines get a "//PENDING" prefix so a search finds everything to re-enable. Dropped lines get a comment saying the type exists nowhere and no job needs it, so nobody revives them by mistake.

I considered two other options. Empty stub classes would compile, but the container would then hand out objects that do nothing, which is worse than failing. Conditional compilation blocks would split the method into regions and hide which single line is blocked. Commenting out each line keeps the exact registration text, including generic arguments such as DatabaseSynchronizationWizard<DataComparisonObject>, so restoring it is a one-line edit. The alternative would be rewriting it from memory.

Some things need care. SqlDataComparisonControl is registered under both ComparisonControl<DataComparisonObject> and DataComparisonControl, and both lines must be disabled together so lookups stay consistent. The schema side registers SqlSchemaComparisonWizard twice and SqlSchemaCompareControl twice, and all of that stays as it is. Only CustomMappingPageController and ColumnCompatibilityMappingForm are disabled there. Several feature-switch blocks end up with only comments inside. That is harmless, and I keep the conditions so the restored lines land in the right place. The option group controllers registered under the fixed names "DataComparisonOptionGroupController" and "DataSynchronizationOptionGroupController" stay active even without the UI, as the comment in that block says. The snapshot editor builder and model also stay.

The cost is that any code which resolves a disabled base type, for example IDataComparisonWizard or IBackupDestinationControl, will now fail at resolve time instead of at compile time. I still need to check which callers ask for these, and whether they are behind the same feature checks or the hasDataComparerUI flag. Other registration modules in the project, such as the schema tools one, are being brought in step at the same time, and their re-enabled types should be checked against this file.

A test should build the container with each combination of the comparer flags, with the features both on and off, and confirm that setup completes. It should resolve SchemaComparisonWizard, ISchemaComparisonWizard, SchemaComparisonControl and SchemaSynchronizationWizard, and both named option group controllers. It should also confirm that a pending type such as IDataComparisonWizard fails with the container's clear "not registered" error rather than something obscure. A search for "PENDING" afterwards should list exactly the lines still to restore.